The message-box auto-answering in IsletmeTests keeps its own static timer, separate from the shared dialog-answering setup in the tests. An answer armed for a message box that never opens can leak into a later test. IsletmeTests should answer message boxes through the same mechanism as the rest of the suite so leftover answers are cleaned up between tests.

Right now Yanitla starts a 50 ms Timer stored in a static field, yanit. On each tick it looks for an open form whose type name is "MessageBoxForm", disposes itself, and sets that form's DialogResult. The only cleanup is the constructor calling yanit?.Dispose(). That covers just the most recent timer, and only for IsletmeTests. StokFisleriTests already tracks pending answers in bekleyenler, and DiyaloglariBirak disposes them. These two separate mechanisms can fight over the same message box.

So I'll have Yanitla hand off to StokFisleriTests.Diyalogda with the same "MessageBoxForm" predicate and the same DialogResult action. Then I can drop the yanit field and the constructor dispose. Whatever calls DiyaloglariBirak will also release these answers. DiyaloglariBirak should also call Application.DoEvents(), so messages an earlier test left in the queue are handled before the next test arms its answers. A test should check that a message box in IsletmeTests is still answered with the requested button, and that an answer for a box that never appeared does not carry into the next test.